The website's outbound API helpers create a new HttpClient for every call and never dispose it. Under load this leaks sockets and handlers. Each of these per-call clients, along with the handler it owns, should be released as soon as the request finishes.

In this file, two methods each build an HttpClientHandler, turn on GZip and Deflate decompression when it is supported, wrap it in a new HttpClient, then post JSON built with StringContent. The client is a plain local that is never disposed. HttpClient disposes its handler by default when it is disposed, so today both the client and the handler wait for finalization, and the connections they hold stay open longer than needed. The same pattern appears in the other website helpers and the payment completion code, and I am fixing them together.

The smallest change is a using declaration on the client. That ties disposal to the end of the enclosing scope, which also disposes the handler, and it leaves the request flow untouched. A shared static or factory-managed client would be the better long-term design. It would mean reworking the per-call handler setup, so I am leaving it for later. The using declaration syntax needs C# 8, so the project's language version probably needs a check. A test should confirm that both methods still return the same deserialized responses.